The Scout component's setup and per-frame update use locals named `vector`, `num` and `num2`. A reader has to trace each calculation to learn what they hold: the incoming start offset, the looping animation progress, and the distance from home that drives the fade. Give them names that state their meaning, so the movement and fade logic reads plainly and is safer to edit, with no change in behaviour.

In the incoming branch of setup, the code takes the negated, normalized `_movementDir`, scales it by `_flightDistance`, and adds it to `_homePos` to place the scout before it flies in. That value is an offset from home, so I'll call it `startOffset`. In the update, while `_speed > 0f`, `num` starts as `_lifespan.TimeElapsed`. It is wrapped by repeatedly subtracting `_animTime` while it exceeds `_animTime`, then divided by `_animTime` and passed to `_animation.GetSprite`, so `animProgress` fits. `num2` is the distance between the current position and `_homePos`, which sets the alpha through a QuinticOut ease of `1 - distance / _flightDistance`. `distanceFromHome` says exactly that.

This is a pure rename. I'll leave the wrap loop alone, even though a modulo could replace it, and I'll leave the alpha formula alone too. Changing either would risk shifting behaviour in edge cases, for example when the elapsed time is an exact multiple of `_animTime`, because the loop condition is a strict greater-than. All three are locals, so no other code refers to them. Existing behaviour should stay identical: same starting position, same sprite frame, same fade curve. A quick play check of incoming and outgoing scouts is enough to confirm it.